When a default enterprise is cleared or no longer matches, the user's default enterprise name is set to null instead of an empty string. Closing the options dialog also saves straight away even when the screen holds invalid entries. And the save is meant to include dirty rows that the current filters hide, but it builds its list from the filtered views, so those rows may be missed. Saving should be complete and should happen only when valid.

Three things need fixing in this view model. In the selection handler, `DefaultEnterpriseName` takes `selectedEnterprise?.Name`. When no enterprise in `userViewModel.Enterprises` matches `SelectedObject`, that gives null. `DefaultFkEnterprise` should stay a nullable id. The display name, though, should fall back to `string.Empty` so that bindings and any text comparison never see null.

After the options dialog work, `ExecuteSave()` runs with no condition. The comment calls this intentional, because the whole screen, including unrelated pending edits, is written and rebuilt. That means invalid pending edits get sent as well. I want to wrap the call in `IsValid`, so the immediate save happens only when everything validates, and update the comment to match. If the screen is invalid, the option changes stay pending and the user can fix things first. I could block the dialog instead, but that would stop people from changing options while some unrelated row is broken.

In `ExecuteSave`, the comment claims hidden rows are included, but the DTOs come from `_users` and `_enterprises`. Those are probably the filtered views. I'll build them from `InternalUsers` and `InternalEnterprises` instead, which are presumably the unfiltered backing lists; I still need to confirm that. Doing this also drops the null-forgiving operators. Tests should check three things: a dirty user hidden by a filter still reaches the save payload, an invalid screen does not save after the options dialog, and an unmatched selection gives an empty name.